The "give" command looks up the named item prefab again for every stack it hands out, twice per stack plus once per loop step. Large counts mean many redundant lookups. It should resolve the item once per command, with the same stacks and the same messages.

Today the "give" case loops from Count(a) down and subtracts Stack(a[1]) on each step. Stack goes through Prefab, and so does the body, which clones Prefab(a[1]).m_itemData and caps m_stack at Stack(a[1]) again. Prefab calls ObjectDB.instance.GetItemPrefab and GetComponent<ItemDrop> each time. The result never changes inside the loop, so all of that repeated work is waste. I'll fetch the ItemData once into a local before the loop. Then I'll use its m_shared.m_maxStackSize both for the step and for the cap, and clone that local for each new item. Stack then has no callers, so I'll delete it rather than keep a helper that hides a lookup.

Evaluation order shifts a little: Prefab now runs before Count. Both throw FormatException on bad input, and Count always returns at least 1 or throws, so the loop body always ran before. An unknown name still produces the same exception. A test should give a count that spans several stacks and check the stack sizes, that the last stack is partial, and that "the bag is full" still prints when AddItem fails.